Two problems in the IFC helper code. First, the country-code lookups (two-letter to three-letter, three-letter to two-letter, code to native name) build a region for every installed culture from its numeric locale ID. On machines where some cultures have no usable numeric ID, that construction can fail, so the lookups break. They should work wherever the cultures exist. Second, removing a line from a text file leaves an extra empty line at the end, and the file grows by one blank line on every call. The rewritten file should hold exactly the remaining lines.

Every lookup loop does the same thing. It walks the culture list, builds a RegionInfo from culture.LCID, and compares TwoLetterISORegionName or ThreeLetterISORegionName against the input. I think the weak point is the LCID. Newer or custom cultures often don't have a distinct numeric identifier and share a placeholder value. Building a RegionInfo from that value can throw an exception, or it can resolve to something other than the culture itself. Either way the whole lookup is aborted or wrong. The culture's Name is its real identity, and RegionInfo accepts a specific culture name directly, so I'll pass culture.Name in all five loops. That includes the standalone one that compares against an already-uppercased name. The comparisons and return values stay as they are. The explanatory comment in the first loop should say "name" rather than LCID. Whether the culture list can contain neutral cultures, whose names RegionInfo rejects, still needs a look where it is built.

The file bug is simpler. The block that rewrites the file, probably the one RemoveLineFromTxtFile relies on, writes fileContent with WriteLine. The content already ends in a newline, so a second one is appended and every pass adds a blank line. Switching to Write fixes it without touching how the content is assembled. That is less invasive than trimming the trailing newline off the content.

The existing test for RemoveLineFromTxtFile currently expects { "a", "c", "" } after removing line 2 from a, b, c. It must now expect exactly { "a", "c" }. A repeated-call test would also be worth adding, to show the file doesn't keep growing. For the region lookups, tests should pin round-trips between two- and three-letter codes.